The messaging-layer wrapper methods are cluttered with temporary return variables that do no work. Many of them declare a retVal or result local, often with a throwaway starting value such as true or null, then assign the proxy response's content to it and return it on the next line. One method even carries a comment explaining why its initial true never matters. This noise makes the methods harder to read and hints at logic that isn't there. The cleanup should return the response content directly, with no change in behaviour, logging or exceptions.

Each of these methods in the messaging layer follows the same shape. It checks that the user is connected and throws AuthenticationException if not. It declares a DataResponse local set to null, calls the proxy inside a try block, and logs how long the call took with TraceLog.Append at Debug severity. Then it copies resp.Content, or resp.Content.Value for the BooleanContent responses, into a local called retVal and returns that. In CmCreateCaseStateChangeReason, CmUpdateCaseStateChangeReason, IsUserAssignedToCase and the method that logs as IsUserSupervisor, retVal is declared up front as true. In GetUserDetails it is declared as CmUserInfo null. CheckAndGetUserAssignedToCase and the DataTable-returning statistics methods declare it right before the return.

These early initial values are never observed. On the path through to the end, retVal is always overwritten just before the return. The method that explains this in a comment ("The initial true is always overwritten or bypassed before the method returns") shows how misleading the pattern is. A reader has to prove to themselves that the true default never escapes. I'm only removing the declarations whose every use is the overwrite and return at the end, so dropping them can't change the result. The comment goes too, since there is nothing left for it to explain.

I could keep the locals and just drop the initial values. That still leaves a name that adds no meaning, though. Returning resp.Content directly is shorter and says exactly what happens. I'm not touching the surrounding structure. The resp null initialisation stays because the try block assigns it and the code after it reads resp.Duration. The log lines stay as they are, including the IsUserSupervisor label, which the existing comment says deliberately uses the proxy method's name. In the paged method, totalPages and totalRows are still set from resp before the content is returned, so the out parameters behave the same.

A few edge cases need thought. If resp.Content is null on a BooleanContent response, reading .Value throws NullReferenceException. It did so before too, because the assignment to retVal did the same dereference. Null DataTable or CmUserInfo content is still returned as null. Exception ordering is unchanged, since the log call still runs before the content is read. I need to check that no code after the try block still reads retVal in any of these methods. The compiler would flag that once the declaration is gone, so a clean build is a useful check.

The same pattern runs through the sibling messaging-layer classes, and I'm cleaning them up the same way. Those include the ConsumeExports and CreateCase wrappers, the GetCaseChanges calls, the FetchDataSetGeneric helpers, and SaveUserSettings and UpdateUserSettings, where return retVal becomes return true. There, the try/catch fallbacks that return -1 or false must stay exactly as they are. Only the success paths get simpler.

Because this is pure refactoring, the tests should pin down that behaviour hasn't moved. They should show that each boolean wrapper returns whatever Value the proxy's BooleanContent carries, both true and false, and not a stale default. The DataTable and CmUserInfo methods should return the exact content object they received. The paged method should still fill totalPages and totalRows from the response. A disconnected user should still get AuthenticationException before any proxy call is made.